The cursor's per-frame update is hard to read and maintain. It fetches more than a dozen components from the object under the mouse and stores them in variables named component through component13. The "pointer is not over a blocking GUI rect" check is held in a variable called flag, and the mouse position in one called vector. It also carries redundant float casts. Anyone touching the hover or click handling has to keep mapping numbers back to types. I want the names to say what each thing is, with no change in how hover, click or cursor visibility behave.

Update in Cursor does a lot in one method. It decides whether to show the hardware cursor from the mouse position, the screen bounds and GameSettings.Instance.showCursor. It then raycasts against buildingsLayerMask. If the pointer is not over any InGameGUI.NoActive rect and the game is neither paused nor stopped, it fetches HiddenBonus, BaseBuilding, LightPulsing, ClickableObject, BaseCharacter, BaseEnemy, RandomAnimation, StoneObjectClick, MouseSound, CharacterLepreQuest, Altar, Mermaid and BrightnesChange from the hit collider. After that it dispatches enter, over, exit and click calls to them and tracks the "current" hovered object in fields such as EnemyCurent, BuildingCurent and brightnesChangeCurent.

The problem is readability. The variables are numbered in fetch order, so component6 is the enemy, component2 is the building, and component with no suffix is the hidden bonus. Every branch forces a lookup back to the fetch block. The most common guard in the method is flag, and that name says nothing about what it means: the pointer is not inside any NoActive GUI rect. I'll rename each component variable after its type or role, for example hiddenBonus, building, enemy, character, lepreQuest and mermaid. I'll call the GUI guard outsideGui and the mouse position mousePosition. While I'm there, I'll drop the explicit float casts on Screen.width and Screen.height. Comparing or subtracting an int against a float already promotes the int to float, so removing them changes neither the values nor the overloads chosen.

I'm doing a pure rename rather than restructuring, for example pulling each component's handling into its own helper or a table of handlers. The order of the checks matters. The lepreQuest branch can return early when GameVars.Instance.isGodHand is set, and that skips everything after it. The altar and lepreQuest branches also write cursorCurentTexture and SystemVars.Instance.cursorActive. Reordering or splitting could quietly change which cursor texture wins or which exit calls fire. Keeping every statement in place and only renaming means the result should behave exactly like today.

There is an oddity I'm leaving alone. The outer if already requires that no NoActive rect contains the pointer, and the guard is then recomputed with the same predicate in the same frame. So inside that block outsideGui should always be true. Collapsing it is a separate, behaviour-adjacent cleanup. For now I'll rename it only, so the redundancy stays easy to see later. The two lambdas also stay as they are, apart from the cast.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the fields (EnemyCurent, CharacterCurent, PulsingCurent, BonusCurent, BuildingCurent, mouseSoundCurent, brightnesChangeCurent) keep their names. The method calls on each component also stay the same: MouseDown, MouseUp, OnMouseUp, MouseOver, MouseExit, MouseEnter, Over, Click and CursorExit. I need to check each rename against the branch it sits in, because a mix-up such as passing building where enemy belongs would still compile.

This is a no-behaviour-change refactor, so verification means confirming parity. It should compile cleanly. In play, the hardware cursor should still appear at the screen edges and when showCursor is on. Hovering and clicking each kind of object should trigger the same enter, over, exit and click responses as before: buildings, enemies, characters, hidden bonuses, stones, the mermaid, the lepre quest character and altars. Clicks over NoActive GUI rects should still be ignored. God-hand mode should still cut processing short when the pointer is over the lepre quest character.